Notebook search in the tree adds notebook-name and native-filename filters as soon as the match level reaches "contains". A new whole-word match level is being inserted after "contains", and the tree should add these name filters only from that level onward.

Right now both notebook search branches check `options.QueryMatchLevel >= RecordSearchQueryMatchLevel.Contains` against a non-blank query. If the check passes, they add `NotebookNameContainsFilter` or `NotebookNativeFilenameContainsFilter`. The enum is gaining a level that sits between `Contains` (2) and `CaseInsensitive`, which moves to 4. Its doc comment says this is where the tree's notebook search should start adding its name filters. So I raise both thresholds to the new member and leave the rest of each branch alone. Because the comparison is ordinal, `CaseInsensitive` still passes.

Renumbering `CaseInsensitive` from 3 to 4 is the risky part. Any stored or serialized integer value, and any code comparing levels by number instead of by name, still needs a look. Other `>= Contains` checks elsewhere probably need a decision too. A test should check that `Contains` no longer adds either notebook filter, and that the new level and `CaseInsensitive` both do. It should also cover a blank query.